The local variable holding the SQLWire root certificate path is called `nextRootPath`, as if SQLWire were a future name and not the current one. It should get a plain name beside `legacyRootPath`, so readers can tell current from legacy at a glance. Behaviour stays unchanged.

After confirming the certificate is configured, this method builds the path to "sqlwire-root.cer" in ConfigurationDirectory. It also builds the path to the legacy "db-renlerix-root.cer" in LegacyConfigurationDirectory. It picks the SQLWire file if it exists and otherwise the legacy one, and later copies it to the desktop. The "next" prefix reads like a migration that is still in progress. In fact the comment already calls this the preferred SQLWire file, so `rootPath` is the honest name and pairs naturally with `legacyRootPath`. I'm not renaming the legacy variable, and I'm not changing the fallback logic.

This is a rename only. The variable is local, so only its declaration and its two uses in the expression for `sourceRootPath` need updating. Nothing outside the method refers to it. The known issue stays as it is: if neither file exists, File.Copy throws after the install has happened, and the comment still says so. Existing tests, if any, should pass unchanged. A test would only need to confirm that the SQLWire file is still preferred when both files exist.